Voltage mapping values read from text parse incorrectly or fail on machines set to a locale that uses a comma as the decimal separator. RF and envelope voltages should be read the same way whatever the OS regional settings are, so that a saved mapping loads reliably on any test station.

Right now the parser locates the RF value between rfStart and rfEnd, and the envelope value from rfEnd + 1 to envelopeEnd. Each substring goes to Double.TryParse with no culture given, so the current thread culture decides the format. On a German or French system, "1.5" either fails to parse or is read with the period as a group separator, giving the wrong magnitude. It only builds a VoltageMapping when both parses succeed, so a bad locale either drops the entry or quietly returns wrong voltages. The text format is probably written with periods, so the parse should be pinned to that.

I will pass CultureInfo.InvariantCulture and spell out the number style on both calls. I am not switching the thread culture globally, because that would affect UI formatting elsewhere. I use NumberStyles.Float together with AllowThousands, which matches what the plain overload accepts by default, so leading and trailing whitespace, a sign, a decimal point and exponents all still parse. The one thing that changes is that the period is always the decimal separator. The code that writes these values probably also needs to use the invariant culture, and I should check that. A test should parse a sample such as "1.25,0.8" (whatever the real separator is) while CurrentCulture is set to de-DE and assert the exact doubles.